The store purchase controller never talks to the store. Product requests finish without loading any products, restoring purchases always reports an empty product id, and every consumable or non-consumable purchase reports failure with an empty message, even online. Players cannot buy or restore anything. Online requests should go to the real store and pass its answers back: the loaded product list, each restored product id, and each purchase's success flag and error text. Offline requests should still answer at once, as they do now.

Right now every public method of IAPController stops early on its offline check. Past that check it answers at once with a fixed result. The product request runs its end-of-task action without asking the store, so `products` is never filled. The restore method calls the callback once with `string.Empty`. Both purchase methods report `false` and an empty string. The class summary describes this as intended, and that is the whole problem: there is no store behind it. I want each online path to hand off to the matching Prime31.IAP call and pass the store's results straight through. For the product request I store the returned list in `products` first and only then run the existing end-of-task action, so callers see the list when they are notified. I also mark `products` `[NonSerialized]`. Unity would otherwise serialize the public list and could hand back an empty one, and I want null to mean "the store has not answered yet".

The behaviour changes, and callers need a look. Online answers now arrive on a later frame instead of synchronously, so any caller that reads `products` or a purchase result right after the call will break. The restore callback changes shape too. It was called once with an empty string. Now it fires once per restored product id, which can be many times or not at all. Code that treated the single call as "restore finished" probably needs rethinking. I leave the offline branches untouched and rewrite the summary to match.

Tests should pin down four things. Offline calls still answer immediately, and purchases report false with an empty string. Online purchases forward the store's flag and error unchanged. `products` is set before the product-request callback runs. A restore reports each product id it gets back.